When the game is started straight into a stage from the command line (for example `Gameplay 600 32`, the area-3 boss stage), that stage sticks. Every later Gameplay load plays it again, whatever is picked in the menu. Its area is also not selected the way the map selects it, so winning the boss stage does not open the right next area. The area-4 stage list should then show its stages without failing. The command-line stage should apply to the first load only, and menu picks should be honoured after that.

Today `GameplayScene.Build` checks `Scenes.Stage >= 0` and sets `GlobalStatsManager.SelectedStage` to `AllStages[Scenes.Stage]`. It never resets `Scenes.Stage`, so the override applies to every later Gameplay build and hides the menu's `SelectedStage`. It also never calls `SelectArea`, so the selected area stays whatever it was before, probably area 0. Area-relative logic such as unlocking the next area after a boss win then works on the wrong area. The map picks the area together with the stage, and I want the command-line path to do the same. I'll call `SelectArea(Scenes.Stage / 11)`, which matches the 11-stages-per-area indexing in `GetLevelCompleteFromCurrentArea`, then set `Scenes.Stage = -1` so it only counts once. I'll reword the summary comment on `Scenes.Stage` to match.

With area 4 now reachable, its stage list runs `GetLevelCompleteFromCurrentArea` for each stage. It reads `StagesUnlocked[id + 1]`, and for the last stage of the last area that index is probably past the end of the list. I'll guard it with a `Count` check so a missing next entry reads as not complete.

The test starts on stage 32 and wins it. It should check that `AreasUnlocked` becomes true, false, false, true, and that area index 3 shows all 11 gates with no done marks. It then goes back, picks stage 1 in area 0, presses play, and asserts the active scene is Gameplay with `SelectedStage` equal to `AllStages[1]`.